The async completion plumbing in the PriroRia web service proxy keeps each operation's Completed event delegate in a private field with a one- or two-letter name such as `a`, `b`, `fi` or `fq`. Nothing in the name says which operation the field belongs to, so reading an OnXxxOperationCompleted method or an event accessor means looking up which letter maps to which event. That makes review slow and easy to get wrong. Each delegate field should carry a name that states its operation, kept consistent across every piece of the proxy. No public events or behaviour should change.

Today each asynchronous operation in the proxy has a public Completed event. The event either forwards its add and remove accessors to a private delegate field, or is raised through one. The fields have names like `a`, `b`, `c`, `d`, `f` through `l`, and `fi` through `fr`, with `fg`, `fh`, `cs` and `ct` in the sibling pieces. A completion method such as OnGetPresetDetailsOperationCompleted checks `this.b != null`, casts its argument to InvokeCompletedEventArgs and invokes `this.b` with freshly built event args. The explicit accessors for CreateScanPDFReportCompleted through CreateScanXMLReportCompleted are marked MethodImplOptions.Synchronized and do `this.fi += value` and the like. The logic is right, but nothing ties the letter to the operation. The sequence also skips letters (there is no `e`), so you cannot even count your way to the right one.

The fix is to give each field the event's name with a lower-case first letter: `getQueryCollectionCompleted`, `createScanPDFReportCompleted`, `getResultsForScanCompleted` and so on. That name already says everything a reader needs. It also cannot clash with the public event, because C# is case-sensitive, and it reads naturally at both places the field is used. I considered going further and turning these into field-like events, the way DeleteUserCompleted and others are declared, which would drop the private fields altogether. I'm not doing that here. Several accessors carry the Synchronized attribute, and the shared declarations file splits the field from the event on purpose. A pure rename keeps the compiled behaviour identical: the same null check, the same invocation, the same locking on the accessors. The header comment on the declarations file speaks of the "short names" the completion methods use, so it needs adjusting to match.

This is a cross-file rename, and every piece must agree or the build breaks. The declarations file holds the fields. One file holds the one-line event accessors for the early operations. Another holds the completion methods for the compare and report operations, where `fg`, `fh` and `fi` are raised. This file holds both the synchronized report accessors and the completion methods for query, preset and result operations. The service-provider teams and companies pairs (`cs`, `ct`) also live in the declarations file. Beyond the hunks I'm editing, I still need to search the project for any leftover single-letter `this.` field references, since other pieces probably use more of them. The compiler will flag any I miss only if the old field declaration is gone.

There are edge cases to keep in mind. Any local variable or parameter named like a new field would shadow it, but all uses go through `this.`, so that risk is low. The existing comments about null delegates discarding results, and about Results being unusable when Error is set or Cancelled is true, stay accurate after the rename and should stay put. Reflection or serialization by private field name is unlikely for event delegates, but a quick search for the old names as strings is cheap.

Nothing observable should change: subscription, unsubscription and raising all work as before, including dropping completions silently when no handler is attached.

A test should subscribe to a handful of the renamed events, drive their completion through the async path or a stubbed InvokeCompletedEventArgs, and assert that the handler fires once with the right Results, Error, Cancelled and UserState. It should also assert that unsubscribing the last handler leaves the completion ignored. Covering at least one synchronized accessor, such as CreateScanXMLReportCompleted, and one plain forwarding accessor, such as GetServiceProviderTeamsCompleted, pins down both shapes.